The calibration print preview no longer builds. `SettingKey.DefaultPaperSize` has gone from the settings enum. The bare `Calibration` name is probably ambiguous too. The calibration report should use the same paper-size setting that users pick in the print settings, like the other printouts do.

Right now the preview view model casts the first entry of `ItemsToPrint` to `Calibration` twice: once to check whether the device is RFID, and once inside the `Task.Run` that calls `Print.CreateCalibrationReport`. It reads the paper size with `SettingKey.DefaultPaperSize`. The setting keys are being renamed everywhere. Paper size is now `Print_Paper_Size`, and the spirometry printouts and the settings page already read that key. So this call has to follow, or the calibration report would be laid out on a different paper size than the user picked.

I'll qualify both casts as `BradeRio.Calibration`. An unqualified `Calibration` probably now resolves to more than one type, and qualifying it fixes that without touching the usings. I'll leave the rest alone: the null/empty guard, the product name "MIR Spiro", and the version string. A test should check that the report uses whatever paper size is stored under `Print_Paper_Size`.